The shotgun script and several related weapon scripts do wasteful or roundabout work. The shotgun's setup looks up the same "rel_button" object twice. Two drag paths compute a world-space mouse position every frame and never use it. Decrementing the ammo counter goes through throwaway locals. Sibling scripts have the same habits: double lookups of "Drska_Levo", and redundant `.transform` or `.gameObject` hops. This makes the code harder to read and wastes some per-frame work. Please tidy it up without changing anything the player sees or hears.

In the shotgun's initialisation, `GameObject.Find("rel_button")` runs twice. The first result supplies `repetA` and `relAnim`, and the second, stored in `pun2`, supplies only `aud`. Both find the same object, so one lookup held in a clearly named `relButton` is enough, and the Animator, Animation and AudioSource all come from it. `gunstock.OnMouseUp` has the same pattern with "Drska_Levo", so I'll collapse that into a single `stock` variable. In two drag branches of the shotgun, `mousePosition` and `objPosition` are built from `Input.mousePosition`, `lockedYPosition`, `offset` and `Camera.main.ScreenToWorldPoint`, and then never read. Only the `objToDrag.transform.localPosition.x` checks that follow matter. That work runs during dragging and produces nothing, so it goes.

I'm deliberately not restructuring anything beyond this. The two ammo-decrement sites become a single chained call, `GameObject.Find("gui_bullets").GetComponent<bulletsNo>().dec_bulets()`, inside the same `_unlimitAmmo` guard. Caching the bullets object in a field would be a bigger change with its own lifetime questions, so it stays out of scope. In the other scripts, `transform.parent.transform.Find` becomes `transform.parent.Find`, `player.transform.localPosition` becomes `player.localPosition` where `player` is already a Transform, and `GameObject.Find("_init").gameObject` loses its redundant hop. These are identities in Unity, so behaviour is unchanged.

There is one subtle point. The dead code read `Camera.main`, so if no main camera existed it would have thrown there. After the change it won't. I don't expect any scene to lack one, but it is the only observable difference. Once those locals are gone, `lockedYPosition` and `offset` may no longer be read anywhere in the shotgun script, so that needs a look before deciding whether to drop them. I'll leave them for now. There are no unit tests for these MonoBehaviours, so checking is manual. The shotgun's reload button should still animate and play at pitch 1.1, and a shot should still decrement `gui_bullets` unless unlimited ammo is on. Dragging should still respect the 1.5 and 3 position limits, and the gunstock, muzzle effects and help hints should behave as before.